Validation of customs office codes and railway station codes rejects values that the patterns are meant to allow. A customs office code should be exactly 2, 5 or 8 digits, yet 5- and 8-digit codes fail. A railway station code should be 5 or 6 digits, yet 6-digit codes fail. The accepted lengths should be exactly the listed ones, and nothing else, so that valid documents are not turned away.

CustomsOfficeCode uses the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" and RailwayStationCode uses "(\d{5})|(\d{6})". Neither pattern is anchored. As I understand RegularExpressionAttribute, it runs a single Match and accepts the value only if that match starts at 0 and covers the whole string. Alternation takes the first branch that succeeds, so for "12345" the 2-digit branch matches "12" and the check fails. The longer branches are never tried. The railway pattern fails the same way for 6-digit input.

The fix is to anchor the whole alternation: "^(?:...)$". I keep the group because "^a|b|c$" would tie the anchors only to the first and last branch. With the anchors around the group, the regex engine backtracks into the longer branches. I leave the inner capturing groups in the railway pattern as they are, since they do no harm. The same unanchored customs-code pattern, and a similar CommodityCode pattern ("\d{2}|\d{4}|\d{6}|\d{8,10}"), appear on many other generated classes, so each of those needs the same treatment.

Tests should check that customs codes of 2, 5 and 8 digits pass, and that lengths such as 3, 4, 6 and 9 fail, along with non-digit input. Railway codes of 5 and 6 digits should pass, while 4 and 7 digits should fail. Commodity codes of 2, 4, 6, 8, 9 and 10 digits should pass, and 7 and 11 digits should fail.